The MikroTik managed-ports driver keeps private copies of two helpers that the OPNsense driver already has. One checks whether a reservation comment carries the "*Peldedex" marker. The other checks whether an IPv4 host falls inside a router interface's CIDR. The copies are identical today, but the marker rule and the subnet rule should mean the same thing on every router backend. If someone changes one copy and forgets the other, MikroTik would quietly disagree with OPNsense about which reservations Peldedex owns or which interface serves the host. I want a single definition of these rules, with no change to behaviour.

In ReadDhcpAsync the MikroTik driver picks the host's interface. It takes the first address whose Interface is set and whose Address Covers hostIpv4. It then tags each static lease as Peldedex-owned through IsMarked on the comment, or on an empty string if the comment is null. Both helpers are private statics at the bottom of this class. Covers splits the CIDR on the first '/'. It requires both sides to parse as InterNetwork addresses and the prefix to parse with NumberStyles.None in the range 1 to 32. It then defers to LocalLanIpv4Resolver.SameSubnet with OpenWrtDhcpTable.PrefixMask. IsMarked is an ordinal StartsWith on "*Peldedex". The OPNsense driver has private methods with the same names. Its IsMarked is the same ordinal prefix test, and its Covers opens with the same split-and-length check. I should still compare the rest of its Covers body to this one before treating them as interchangeable.

I could pull both helpers into a new shared utility class. That would be tidier long term, but it means a new file for a one-liner and one short method. The OPNsense copy already has a doc comment about the marker prefix and SelfTestDescription. Instead I'll widen the OPNsense methods from private to internal. MikroTik can then call OpnSenseManagedPortsRouterDriver.Covers and OpnSenseManagedPortsRouterDriver.IsMarked directly, and I delete the local copies. Both drivers are internal sealed classes in the same assembly, so internal visibility is enough and nothing leaks outside. The cost is that MikroTik now depends on the OPNsense class by name. That is acceptable for now; if a third driver needs these helpers, moving them to a neutral home becomes worth it.

Once the local Covers is gone, this file no longer uses System.Globalization, System.Net or System.Net.Sockets, so those usings go. I need to confirm nothing else in the file (including other partial parts of the class, since it is declared partial) relies on those namespaces or on the private names. Behaviour should be the same if the OPNsense Covers body matches: a prefix of 0 or above 32 still fails, an IPv6 side still fails, and a CIDR with no slash still fails. A null lease comment still becomes "" before the check, so it is never marked.

Tests should pin the shared helpers directly. Cover a host inside and outside a /24, and the prefix bounds 0, 1, 32 and 33. Cover a missing slash and an IPv6 input. For the marker, a comment starting with "*Peldedex" should count, while a different-case variant or a leading space should not. A MikroTik-level test should show that the interface choice and the reservation marking are unchanged for a mixed lease list.